The sample data type names are inconsistent across the conversion code. Some read like Int8/UInt16, others like "unsignedInteger" or "unsignedDouble", and the latter even names a 32-bit integer. I want one naming scheme that states signedness and bit width plainly, so converters, extractors and word-count logic all agree.

This converter switches on sampleWords.DataType to produce raw bytes. The 8-bit types take one byte out of ReadShortValue. The 16-bit types return ReadShortValue directly. The 32-bit integers and FloatingPoint32Bit return BitConverter.GetBytes(ReadUintValue(...)). The 64-bit float falls through with the default and throws BusinessException("Unknown data type"), because it is not extracted from row words. The problem is only naming. The extractors and the word-count extension use names like unsignedShort and signedDouble, so readers have to translate, and "double" misleadingly means 32 bits there.

I'm renaming the members rather than adding aliases. Two enum names with the same value would collide as duplicate case labels in these switches. Behaviour here must not move: same byte widths, same exception for the 64-bit float.

The numeric values of the enum probably need to stay fixed so that stored configurations still map, and that still needs a look. The other switches that mention normalizeFixedPoint also have to be updated.

A test should check the byte length for each width and that Double64Bit still throws.